The controls library's namespace has been renamed from _3S.ElreVia to PELTELOR.ElreVia, so this designer file still refers to _3S.ElreVia.Controls.Controls.TreeTableView and no longer compiles. Point the tree table view field and its construction at the renamed namespace so the dialog builds again.

The designer-generated part of this ProjectArchive dialog declares _treeTableView as _3S.ElreVia.Controls.Controls.TreeTableView and creates it with that same fully qualified name inside InitializeComponent. The controls assembly now lives under PELTELOR.ElreVia, and the other consumers are moving their using directives to match. Here the type name is fully qualified rather than imported, so a using directive doesn't help. Both places have to name the new namespace: the field declaration and the constructor call. The other members, such as the System.Windows.Forms buttons and the OpenFileDialog, stay as they are.

I am deliberately leaving the file's own namespace, _3S.ElreVia.ProjectArchive, alone. The sibling files keep their namespaces too and only change references, so renaming it here would break the partial-class pairing with the code-behind. The designer may regenerate these names later, so it's worth reopening the form in the designer to confirm it loads. The real check is that the project builds and the dialog opens with its tree table.